The home page's fuse controller is visible before the player picks a fragment, and the fragment flow has no client-side refusal. Once a fuse uses up most of a stack (6 of 5 leaves 1), the player can still press commit and only finds out from the server that there are not enough of the item. The fuse page should stay hidden until a fragment is chosen. When a player picks a fragment with too few owned, the fragment bar should say so, give the reason, and disable its commit button, without a wasted server request.

At present the town map prefab setup hides the sell bar, the fragment bar and their cancel buttons until their mode starts, but it leaves home.fuseController active. The fuse page therefore shows before any fragment is chosen. The existing test checks the low-fragment case by sending CommitButton straight to the fuse controller after a successful fuse. It then expects the server's "Not enough of item 5." message and an unchanged Zeny. That tests the server's refusal rather than what the player actually sees. The player's way back in is the fragment bar, and that bar should refuse first.

I'll add fuseController.gameObject to the Utils.Hide call in the TownPanel prefab, next to the other mode-gated pieces, and document that the fuse page waits for a fragment. On the bar side, when the selected fragment's owned count is below what a fuse needs, the bar should show Localization.Get("error_not_enough_fragment") in its ReasonLabel and set the ButtonCommit UIButton's isEnabled to false. The owned label should still read the real count, so it shows "1/5". The code that fills FragmentBar probably needs to compute this, and I still need to look at where the owned count is set.

The test should pin down four things. The fuse controller is inactive after merely entering the inventory and selecting a fragment. After a successful fuse, the player dismisses the result and both NewUnitPanel layers, then reselects item #8. The bar then shows "have: 1/5", the reason text, and a disabled commit. No new exceptions appear, which catches a stale reference from hiding the controller early.